The firmware-version endpoint under the encoder info group ignores its clientId and always reports the version from the singleton service's NCP. With more than one encoder connected, callers can get the wrong device's firmware. It should return the firmware of the encoder named by clientId.

Right now the /fw/{clientId} handler takes clientId from the route but never uses it. It reads _encoderHttpSingletonService.NCP! and prefixes "FW version: " to GetFwVersionAsStr(). The first handler in this file works differently: it resolves the encoder through the connection manager by clientId. So the firmware route only looks per-client. The null-forgiving operator also means a missing singleton NCP fails at request time. The fix is to call _encoderConnectionManager.GetNCP(clientId), which already sits in the closure, and keep the prefix and the Results.Ok response as they are. I'll also update the header and inline comments, because they describe the old singleton behavior.

The constants endpoints file has the same firmware handler with the same flaw, so it changes the same way there, and I'll fix its header comment too. One open question is what GetNCP does with an unknown or disconnected clientId. I still need to check that; it probably throws or returns null. A test should connect two mock encoders that report different versions and confirm each route returns its own client's string with the "FW version: " prefix.